When a level is played, the goals shown for it come out empty. Edelweiss target and expert time read as 0, because nothing records a level's goals before they are read. Finishing a level also keeps no best time. That leaves the level map and the bonus-level unlocks with nothing to check "levels in expert time" against. Each level should know its own goals from its contents and remember the player's fastest finish.

In Awake, PlayerStats reads targetTime and targetPoints from the PlayerPrefs keys "targetTime"/"targetPoints" plus (currentLevel - 1), defaulting to 0. It never derives currentLevel itself, and it never writes those keys, so the goals depend on data nobody supplies. I'll parse currentLevel from Application.loadedLevelName after its first six characters. That runs at the start of Awake, right after currentTime is reset, so every later key uses the right index. Before the reads, I'll store the level's real goals: the edelweiss count from itemController.GetEdelweiss() and itemController.expertTime. I write them to PlayerPrefs rather than assigning the fields directly, because the level map (LevelLoader totals, LevelController unlock texts) probably reads the same keys. I still need to confirm that itemController is set before this point in Awake. I also need to confirm every scene name using PlayerStats has a number after those six characters, or int.Parse throws.

In SaveExit, next to "played", I'll keep a best time under "currentTime" + index. I write it only when GetCurrentTime() is positive, and only if no time is stored yet (0 means unset) or the stored time is larger. The cast to int truncates, which is fine for comparison. Tests should pin down a few things. After a finish, the key holds the elapsed time. A slower second run leaves it unchanged, and a faster one replaces it. The target keys match the level's edelweiss count and expert time right after Awake.